This form misbehaves in three ways. When its close command is replayed from a background thread, Close runs on that worker thread instead of the UI thread. If an annotation conversion stops early, because no destination format is chosen or the destination file cannot be created, the source annotation file stays open. Closing the form also leaves the end-delay commands (Delay, Dmin, Dsec, Dms, Dneg) registered in CmdCenter, so stale handlers outlive the form. Each of these should be fixed, for reliable replay and repeated use.

The close handler sets DialogResult from argus[0] and then checks InvokeRequired. When that is true, it builds an Action and calls its own Invoke, which is a plain delegate call on the current thread. The comment even says so. So the cross-thread branch does nothing different from the direct branch. The fix is to pass the Action to the form's Control.Invoke, so Close is marshalled onto the UI thread. I'll use Invoke rather than BeginInvoke so the caller still sees the form closed when RunCmd returns. I'm leaving the DialogResult assignment where it is in this change.

In the conversion routine, ann[0] is probably already open on the source file when the destination-format switch runs. Both the default branch ("Destination Format not set!") and the failed ann[1].CreateFile path return right after the MessageBox without closing it. Each of those early returns needs ann[0].CloseFile() before it. ann[1] was never created on those paths, so it probably needs no close. I'll still check how the normal path closes both files.

The unregister routine lists the offset controls but not their end-delay twins. The Delay, Dmin, Dsec, Dms and Dneg handlers must be unregistered next to them, or their entries survive in CmdCenter after the form closes. I should check the register routine to be sure the lists match.

Tests should cover two things. After the form closes, Commands() should contain none of its command names. Running the close command through RunCmdFromWorker, with cross-thread checks on, should return no exception and leave the form closed.